The login window has a few rough edges. If the app restarts with an email verification still pending and the user signs in before the verification details have loaded, an unverified account gets a plain "Connexion impossible" error instead of the code-entry step. When the code is accepted but the automatic sign-in that follows fails, the failure is shown like a normal notice, not as an error. The pending step reopened at startup does not go through the window's usual busy and error handling. The server-offline wording should say "indisponible", and the code comments should be in English.

Today, after a failed `LoginAsync`, `OnLogin` decides whether to open the verification step by comparing the new `PendingVerificationId` with the one from before the call. If the handle changed, the account is clearly unverified. If it did not change, the code falls back to comparing the typed email with `_verificationEmail`. That field is only filled once `ApplyVerification` has read a server response. After a restart the stored handle survives, but `_verificationEmail` can still be empty when the user signs in. The server then returns the same handle, the comparison fails, and the user sees an error although their account only needs a code.

When `_verificationEmail` is empty I don't want to guess. I'll ask the server through `ManageVerificationAsync()` and compare against the `Email` it returns. When the field is already set, I keep using it and avoid the extra round trip. I considered treating any unchanged non-null handle as a match. That would send a user who signs in with a different address into someone else's pending verification, so the address check has to stay. Only the server can answer it when the handle is the stored one. A failed or empty server reply simply gives an empty email, so the comparison fails and the user gets the usual error message.

In `OnVerify`, once the code is accepted and the pending state is cleared, the window tries to sign in with the remembered password. If that fails, the code copies the login message into `message` and calls `ShowStep(Step.Login, ...)` without an error flag, so the failure looks like ordinary information. I'll track a `loginFailed` boolean, deconstruct the login result straight into `message`, and pass the flag as the third argument to `ShowStep`. This assumes `ShowStep` accepts that error flag the way `ShowMessage` does, which I still need to check. When no password was remembered, the flag stays false and the "Adresse vérifiée" notice appears as before. I am not changing how an empty login message falls back through `Or`.

In the constructor, the pending-verification case starts `OpenVerificationAsync` fire-and-forget. It skips `RunAsync`, which probably sets `_busy` and shows any exception as a message, the way it does for the button handlers. That leaves a window where a click can race the startup fetch, and an exception there would go unobserved. Wrapping it in `RunAsync` and discarding the returned task puts it on the same path. Because `_busy` is probably set during that fetch, the status probe's auto-complete check that tests `!_busy` would also wait.

The rest is small. The status line's offline text becomes "Serveur indisponible — nouvel essai dans quelques secondes". The user-facing strings stay in French. The French comments are rewritten in English with the same meaning.

A test should cover three things. First, with a stored pending handle and an empty `_verificationEmail`, a failed login that returns the same handle for the matching address opens the verify step. The same setup with a non-matching address should show the error. Second, after a successful verification followed by a failed automatic login, the login step shows the server's message as an error. Third, opening with a stored pending id goes through the busy guard.